The stock tests can only drive a dialog one level deep. When a window opened by a step opens another modal window of its own, such as a picker or a sub-form, nothing answers it and the test hangs. Menu and button handlers declared on a form's base class also cannot be invoked. As a result, lot-level inventory, stock movements per product, creating and deleting promotions from their list, and editing a component from the product form have no coverage. The helpers should handle these cases, and tests should cover these four flows.

Today `Clic` calls `GetMethod` with NonPublic, Public and Instance on `cible.GetType()`. Reflection does not return private members declared on a base class when asked through the derived type. So when the object at hand is a subclass and the handler is a private `Sub` on its parent, `GetMethod` returns Nothing and the `Invoke` fails. That is probably the case for some of the forms the new tests reach. I will walk up `BaseType` until a type declares the handler, then invoke it on the original object. If no type in the chain has the handler, `t` becomes Nothing and the loop throws a NullReferenceException. That is an ugly failure, but it still fails the test, which is acceptable in a test helper.

`Dialogues` starts one timer whose tick finds the newest unseen modal form. It answers message boxes with their first button and records their text. For any other window it runs the next queued step synchronously, inside the tick, and then closes the window. If that step opens a modal window itself, for example the inventory form's product and lot pickers or the product form's `EDIT_SUBPROD_btn_Click` opening the nomenclature form, the tick is still running inside the step. The lambda-based timer probably gets no further tick to answer the nested window, so everything blocks.

The other test classes solve this by posting the step with `BeginInvoke`, so it runs outside the tick. Here I would rather keep the step synchronous. It then finishes, and its failure is captured, before the window is closed. Instead, the tick handler starts a fresh timer for the duration of each step and disposes it in a `Finally`. The fresh timer has to share the queue, the seen set, the message list and the first failure with the outer one, and it has to run the same handler again. A closure cannot easily start another timer with itself as the handler, so I am moving that state and the handler into a small private class. That class exposes a method that starts a timer and returns it. `Dialogues` then only creates the object, runs the action under its timer, rethrows the first step failure, checks that no message starts with "Invalid", and returns the messages.

Some edge cases follow from this. Steps are dequeued in the order windows appear, depth-first: the outer step is taken before the nested windows it opens ask for theirs. The callers must therefore list steps in that order, as the lot test does with the inventory step followed by two `Prendre` pickers. The outer timer stays alive while a step runs. The shared seen set keeps the two timers from handling the same window twice. Message boxes raised inside a step land in the same list, so the "Invalid" check still covers them. Only the first exception is kept.

The new tests pin down the following behaviour:
- A lot line counted at 9 sets that lot's `QTE` to 9 and makes the product's `Qt_Stock` the sum of its lots, 13.
- The movements form filtered by product name shows purchases 20 and 200, sales 8 and 120 once the return of 2 and 30 is counted against them, and stock 12. The proforma is ignored.
- A promotion created from the list stores `TAUX_REMISE` 15 and is gone after deletion.
- Editing a component from `ProduitForm` shown modally changes its `NOMENCLATURE` quantity to 4.

The product test runs `ShowDialog` as the action itself, which only works because steps can now open further windows. The promotion deletion needs the `PArticlesDelete` right. I still need to check that the test setup grants it.